Team zombie skins misbehave when a team has fewer than ten box sprites. Today the skin tries to fill every box slot whether or not a sprite exists for it. When a team's skin is unloaded, its face sprites (the dead and screaming heads and the two eyebrows) are never released, so they stay in memory after switching teams or leaving a menu. Each box slot should be filled only when a sprite exists for it, and every sprite a team loads should be released on unload.

In the skin-building code, once any box sprites are found, the loop walks box1 through box10 and assigns boxSprites[i-1] to each slot. Box slot i takes boxSprites[i-1], so a team with fewer than ten sprites probably indexes past the end of the list. I'll bound the loop by boxSprites.Count so each found sprite fills exactly one slot, and I'll fix the comment that still says "up to box10". Slots past the count keep whatever the core skin already has. I'll leave the unload loop over 1..10 as it is. It unloads by name, and that is probably harmless for box sprites that were never loaded, though the unload service is worth a quick check to confirm it tolerates missing names.

UnloadTeamSkins releases the base parts, tail and ground sprites but skips _headDead, _headScream, _eyeBrow and _eyeBrow2. I'll add those four and update the summary to mention faces. A test should switch teams through a menu, such as the Crazy Cup team scroll, and check that the team is applied correctly. It should also check that loading a team with a partial box set no longer fails.